A work-item timer job built for one list feature through the constructor that takes a name, title, web application and list feature does nothing with the title or the feature. Its tracker data stays empty, so when the job runs it cannot find its feature and never processes the work items. Also, when the feature is missing or inactive, the job does not dispose the web and site it opened. The job should keep its title, find its feature and run, and it should always release the web and site.

Right now the constructor of ListFeatureWorkItemJobDefinition only calls the base constructor. It ignores the title and listFeature arguments, so Title is unset and ListFeatureTrackerData is never filled. At run time Execute asks ListFeatureTracker to open the feature from that empty tracker data, probably gets nothing back, and skips the work. I will set Title and copy listFeature.TrackerData into ListFeatureTrackerData. I have to guard against a null feature, because jobs made by a TimerJob element pass no feature and get their tracker data from the element after creation.

Execute calls TryDisposeWeb and TryDisposeSite only inside the active branch. So a null or inactive feature leaves the web and site open, and an exception from base.Execute also skips the disposal. I will wrap the check and the base call in try/finally, the same way the sibling timer job and the email receiver are being changed. A test should build a job through this constructor with a real feature, add an item so a work item is queued, and run Execute. It should check that ProcessWorkItems is handed the feature with the matching Id.